Two methods on the Aaru script have parameter names that say nothing about what they hold. GetAnimStateRenderer takes "strstr" and FullscreenEffect takes "num". Anyone calling them has to read the method bodies to learn what to pass. Clearer names are wanted, and they should line up with the documented mode values on the camera effects side.

GetAnimStateRenderer passes its string straight to graphicsParent.FindChild and returns that child's renderer. So the argument is a child name under the animation state's graphics parent, and "strstr" hides this. FullscreenEffect on Aaru passes its int through to CameraFullscreenEffects.FullscreenEffect. There the value picks a switch case. The doc comment describes it as a mode from 0 to 3: hide the overlay, start the burning loop with shake, end it, or play the night boss overlay. "num" says none of that.

I'm renaming the parameters to childName and mode, and doing the same rename in CameraFullscreenEffects so both ends share one vocabulary. This is only a rename. Behaviour, signatures and positional calls stay as they are. The one thing to check is whether any caller uses C# named arguments such as num: or strstr:, because those would stop compiling. An ordinary build is enough to verify that. I'd add no new test, since nothing about runtime behaviour changes.